Many state classes in this codebase, including this detail state for transfer payment audits, contain simple getters. Each one stores a constant or a field in a throwaway local variable and then returns that variable. This adds noise to code that should be trivial to read. The getters should return their values directly, with no change in behaviour.

In this detail state, GetTranslator, GetId, IsCreateable, IsImportable, IsPrintable and IsReloadable all follow the same pattern. Each assigns a value to a local named result and immediately returns it. The values are mFrame.DetailTranslator, STATE_ID, false, mImportable, false and true. The temporary does nothing: no logic sits between the assignment and the return. So I'll return each expression directly. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, since the marshalled return type is unchanged.

The same pattern appears in sibling list and detail states and in other namespaces such as VSelfservice and VWithDrawal, with various local names. Those get the same treatment so the style is consistent. Nothing observable changes: mFrame.DetailTranslator is read once at the same point it was before, and the other returns are constants or a plain field. The tests worth keeping are existing behaviour checks: GetId returns "TransferPieceWorkAuditDetailState", IsImportable reflects the value passed to SetImportable, and IsCreateable, IsPrintable and IsReloadable return false, false and true.